When a running command clears the queue and then adds new commands, any line numbers those commands use to jump still count from the start of the old run. A jump therefore lands on the wrong command. Lines should count from 0 again after a clear, so branches written after a clear go where their authors expect.

Right now `ClearAll` only removes the entries from `_nextLine` to the end of `_commands`. The commands that already ran stay in the list, and `_nextLine` keeps its value. Anything added afterwards is appended after those old entries. A `Conditional` that says goToLine 3 then refers to a position in the old run, not the fourth command added after the clear. Trimming only the tail looks like the natural fix, but it is exactly what causes the offset. I will clear `_commands` entirely, reset `_nextLine` to 0, and drop `_conditional` as before.

The running command is no longer in the list while it finishes. I still need to check the run loop. If it advances `_nextLine` after awaiting the current command, it would skip the new line 0. The existing "after" case relies on the first command added after the clear still being run. The summaries on the queue and on `Conditional` also need to say that lines count from the last idle or clear. The test should clear from inside a running command, add "after", then a check that jumps to line 3, then "skipped" and "landed". It should expect a, after, landed.